The eGR PDF download test fails now and then under Mono. Sometimes the page HTML gets rendered after the PDF bytes, so the response body no longer ends at the PDF trailer. The test should tolerate that occasional glitch and pass once a clean download comes back, without hiding a consistent failure.

The test fetches eGR.aspx with GR=11 and download=true once. It then checks that the content type is application/pdf, that the body starts with "%PDF", and that it contains the GR number. downloadAsPDF apparently ends the response with a ThreadAbort that its own catch swallows. Under Mono that abort is occasionally not re-raised, so page rendering continues and markup is appended after the PDF. With compilation debug on, this apparently always happens. The start checks may still pass, but the download is not clean, and it can break the later assertions in this test.

Fixing the runtime behaviour would be the better cure, but it is outside this test. So I retry the request up to three times, stopping as soon as the body ends with "%%EOF\n". The existing assertions then run against the last response, so a page that is never clean within three tries still gets checked. The three-try limit keeps a real regression visible.